The world-building code is hard to read in a few spots. Grass density is read from the settings tuple by position instead of by a field name. The fence helper has a cryptic name that says nothing about what it builds. The yurt-versus-otag choice compares the radius against a constant named for an unrelated feature, only because its value happens to match. I want these spots to say what they mean, so that later tuning of one feature cannot quietly change another. Nothing a player sees should change: same grass, same fences, same yurts and otags.

Right now the grass scatter sets `gScale` from `GameSettings.GrassValues.Item1`. That tuple position only makes sense if you go and look at how `GrassValues` is built. The same habit appears in other places: `ViewDistanceValues.Item1`/`Item2` feeds the camera far plane and the fog scale, and `VfxValues.Item1` feeds the VFX count. I'm giving those tuples real element names across the codebase, so this file should read the grass factor as `Cover`. The `GrassValues` declaration probably needs the matching element name in `GameSettings`, and I still need to check that. The value stays the same. Only the name used to reach it changes.

The fence helper `Fence25` builds a transform from a position and a yaw around Y. It is used for the `cit_sade` border pieces and for the `cit`/`cit_kirik` ring around camps. The "25" tells a reader nothing, so I'm renaming it `FencePiece`. It's private to this partial class, so every call site in this file has to move with it: the four border calls in the loop and the ring call. I'll grep the other `WorldBuilder` partials to make sure nothing else calls it.

The more important change is in `CustomYurt`. It uses `radius >= BayTerekBaseRadius` to choose the otag model. That threshold has nothing to do with the Bay-Terek feature. It reuses the constant because the numbers probably match, and other files do the same thing: `OvaaBaseRadius` stands in for a 1.2 m grid step and light offset, and `CustomOtagRadius` for a 3.6 m plaque height. If someone retunes Bay-Terek, yurts would silently flip to otags. I'm writing the threshold as 3.3 right here and updating the comment to match. I'm not inventing a new shared constant, because that would just recreate the same coupling under another name. I'm keeping `CustomOtagRadius` as the divisor, since that use really is about the otag model's scale. Before committing I'll confirm that `BayTerekBaseRadius` really is 3.3. Otherwise this quietly moves the yurt/otag boundary.

For tests, the key thing to pin down is the boundary: exactly 3.3 must still pick `otag_`, because the comparison is `>=`, and anything just below must pick `yurt_`. Both should keep the same scale factors. A snapshot of the fence transforms for a given `size` and `per` should come out identical. The grass candidate count for a given quality preset should not change.